The TestResult enumeration is being modernised. Its error outcome is to be exposed under the PascalCase name `Error` and no longer under the old `TEST_ERROR` spelling. Every test-execution helper that flags an unusable capture or a missing negotiation phase still uses the old name. That includes the MPP v2.2.1 common helper, the MPP authentication tests and the Qi v1.3.2 test cases. These helpers have to move to the new name so the project builds. Each one must still record the same error outcome with the same descriptions as before.

This helper walks a captured Qi session and checks that the TPR reaches each stage. First it looks for the 128kHz negotiation phase. Next it looks for the 360kHz phase through `GetExpectedQIphase`. Then it checks for the Get Request packets for PTx Power Modes Capabilities and Extended Capabilities, the response to the extended request, and the stabilisation of extended control error. If any of these lookups returns null, the code calls `itest1.UpdateTestResult(TestResult.TEST_ERROR)`, writes a description, and returns early.

The same outcome is reported in several other places. It is used when `ModeXCAP.msgType` is not `BIST_REPORT_HPM_FOD_CXP_ESA`. It is used when the gap between XCE packets exceeds 2.15 seconds. The ID-phase checks on `itest2` also use it: a missing ID packet, a missing or 0xFE-prefixed XID packet, and an ID packet whose version is not major 2, minor 1.

The value is being renamed on the `TestResult` type to `Error`. Once the old member is gone, every reference to `TestResult.TEST_ERROR` stops compiling. This file has a good number of them, and the authentication and v1.3.2 test files have more.

I'll do a straight one-for-one substitution of `TestResult.Error` at each call site. I won't touch the control flow, the descriptions or which test object is updated. One alternative would be to keep `TEST_ERROR` as an alias enum member with the same underlying value. That would leave two spellings in use and invite drift, so the call sites should move instead. Mapping the error onto `TestResult.FAIL` is not an option either. The code clearly separates the two meanings: FAIL is a compliance verdict on the device, while the error outcome means the capture or setup is unusable. The authentication files check `TestResult != TestResult.FAIL` before downgrading to the error state, which shows the distinction matters. `PASS` and `FAIL` keep their existing names in the code I'm editing.

There are a couple of edge cases. The `UpdateTestResultswithMapping` calls come right after setting the error result. I'll leave their order alone, because that helper might also touch the result and it should keep seeing the same state. The early `return` statements stay as they are, so a missing phase still stops any later checks from running. In the v1.3.2 test, the Prop 0x38 interval check also sets this error outcome rather than FAIL when timing falls outside its window. I'm renaming it faithfully and not reinterpreting it.

Anything that switches on or compares `TestResult` values probably needs the same update. That covers report generators, result serialisation and any string-to-enum parsing of stored results. If results are persisted by name, older saved data might contain "TEST_ERROR", and I need to check how that is read back. A solution-wide search for `TEST_ERROR` should come back empty before I finish.

For testing, the main check is that the solution compiles with no remaining references. Behaviourally, a capture that has no 360kHz negotiation phase should produce the `Error` outcome with the description "TPR unable to enter 360kHz Negotiation phase". An ID packet that reports major version 2 and minor version 1 should not be flagged. Any existing regression fixtures that compare result states should show unchanged verdicts, apart from the renamed label if that label is ever emitted.